The friend menu decides whether an invitation condition applies by comparing the game's version to a configured invitation version, but the result comes out backwards, so the feature shows up for the wrong players. Invert the outcome so the right players see it.

The loop walks the two dotted version strings part by part, parsing each part with float.Parse, and stops at the first part that differs. Today, if the invitation version has more parts than the game version, or its part is greater, currentconditionIsAvaiable becomes false. If the game's part is greater, it becomes true. In effect it asks whether the game is at least the configured version, which is the opposite of what this setting should mean. I am flipping the three assignments rather than swapping the operands of each comparison. Swapping alone would not change the case where the game version runs out of parts, and flipping keeps the comparisons readable and the change small.

I still need to check the equal-version case. When every part matches, the loop ends without assigning anything, so the starting value set before the loop decides the result, and that value may need a look. Other places that read this flag or build the version lists should be checked for the same inverted assumption. A test should cover a game version that is newer, older, equal, and shorter than the configured one, such as 1.2 against 1.2.1.